This built-in function does not reliably recognise arguments the user leaves empty. A blank second argument, such as a trailing comma, should act like the one-argument form, and a blank first argument should give #N/A, as other built-in functions already do.

The function decides whether a result length was supplied by checking that two expressions were passed and that the second argument's `_exprType` is not `ExpressionType.None`. It decides whether the number range is missing by comparing `_arguments[0]._exprType` with that same value. The parser, however, represents an empty slot as an `EmptyExpression`, and the `_exprType` field is switched on elsewhere using `ExpressionTypes.Empty`. So the comparison probably never matches a real empty slot. A blank second argument is then read as a specified length, and a blank first argument skips the intended #N/A.

I'll compare against `ExpressionTypes.Empty`, the same value the parser's own code uses. That is better than inventing a separate check for null arguments or for the `None` type. A sibling function with the same shape needs the same fix, and so do other functions that test `ExpressionType.Empty`, `None` or `EmptyArgument`, so all of them use one marker. Tests should pin down three things. A call with the range and an empty second argument must match the one-argument call. An empty first argument must give #N/A. An explicit length must still go through `CastToInt`.